The proxy misbehaves around reconnects and run-state/error notifications. Disposing an old proxy instance can wipe out the shared instance even after a newer one has replaced it. A freshly created connection starts out marked as faulted. Run-state and error notifications are sometimes not recognised, so the last state and error are not recorded. All three should behave reliably.

In Dispose the code sets `singleton = null` unconditionally. If a newer proxy has already become the singleton, disposing the old one clears the reference to the live instance. I'll use `Interlocked.CompareExchange(ref singleton, null, this)` so only the current owner clears it, atomically with respect to other threads. `CreateConnection` calls `ClearConnection()` and then sets `faulted = true` before even trying, so a new connection begins in the faulted state. It should start as `faulted = false`. I still need to check that the failure paths and fault handlers set it back to true when something goes wrong.

In the notification branch, the run-state and error checks call `IDAsString.Equals(...)`. That throws if `IDAsString` is null, and it probably does not hold the notification name the event carries. I'll compare `obj?.ToString()` with `string.Equals(..., OrdinalIgnoreCase)`, which handles a null argument. Tests should cover four things. Disposing a stale instance leaves the newer singleton in place. A successful `CreateConnection` leaves `faulted` false. A RUNSTATE notification updates `lastState`. A null notification argument does not throw.